In the timer details panel, a single click on the start-time label or the duration label does something, but a double click does nothing separate. Users want a double click on either label to trigger its own action, so it is no longer treated as just another click.

This designer code wires only a Click handler to lblStartTime (text "00:01", left-aligned) and to lblDuration (text "120", centred), via lblStartTime_Click and lblDuration_Click. Nothing listens for DoubleClick. A double click therefore runs only the Click handler, so the labels cannot tell the two gestures apart. The fix is to subscribe DoubleClick on each label to its own handler in the control's designer initialization, next to the existing Click wiring. I am keeping the Click handlers and adding a new subscription alongside them, not replacing them.

The handler methods, lblStartTime_DoubleClick and lblDuration_DoubleClick, still have to be written in the code-behind of the TimerDetails control, or it will not compile. WinForms probably still raises Click before DoubleClick. I need to check that the single-click action does not clash with the double-click one. A test could reach the labels by reflection, as the existing test helpers do with Field and Call. It should invoke the double-click handlers and check that their effect differs from the single-click handlers.